Saturated liquid water at 1 MPa comes out at about 762.5 kJ/kg. IAPWS-IF97 gives 762.68 kJ/kg. The same low value shows up in the Accessories steam-at-saturation screen, together with slightly off latent-heat and entropy-like figures. This suggests the region-1 (compressed liquid) steam calculation does not reproduce the IF97 formulation exactly. I want the liquid-water enthalpy, specific volume, entropy and cp to agree with the IF97 verification values. The screen figures should agree too. Engineers rely on these numbers for heat balances, so agreement with the published standard matters.

Today the test for saturated liquid at 1 MPa expects 762510 J/kg from GetEnthWater, within a tolerance of 100. The steam-at-saturation form test expects 762554 in lblV7. Both are below the IF97 value of 762.68 kJ/kg, by a margin that is too large for rounding. I read this as the region-1 Gibbs polynomial probably being wrong in some way: a bad coefficient or exponent, a truncated series, or a wrong reduction. The small errors in lblV8 and lblV9 (2138.1 and 887.5, against 2138.4 and 887.1 once corrected) point the same way. Both readings come from the liquid state, while the vapour figures are already right and stay right: 2777100 and 2777120 on the vapour side, and 5.145 for lblV9 at X = 0.

I want to fix the region-1 terms themselves rather than adjust the saturation path. Patching the saturated-liquid enthalpy alone would leave compressed-liquid states wrong, and CalcSteam3 and CalcSteam3X feed many other results. The shared formulation is where the fix belongs. After the fix I have to check the code that derives h, v, s and cp from the Gibbs derivatives. Each of those uses a different derivative, so a mistake in one term can show up in one property and not another.

To cover that, I'll add a test at the IF97 table-5 verification point of 3 MPa and 500 K: h 975.542 kJ/kg, v 0.00120242 m³/kg, s 2.58042 kJ/(kg K), cp 4.65581 kJ/(kg K). It calls CalcSteam3 and expects a return of 0, then checks H to 3 decimals, V to 8 and S to 5. It then calls CalcSteam3X and checks Cp to 5 decimals. These routines return h in kJ/kg, whereas GetEnthWater returns J/kg. The tolerances are set so that any wrong region-1 term would fail at least one assertion. cp uses the second temperature derivative, so it catches errors the other three might not.

Next I'll update the existing expectations: the saturated-liquid value becomes 762683 with its comment changed to cite IF97, and the form's lblV7, lblV8 and lblV9 get the corrected figures. I'll keep the region-5 and viscosity assertions in the test unchanged, as well as the GetST check that CErr is set above the critical pressure. Those confirm that nothing outside region 1 shifts. Other callers that print liquid enthalpies will probably change slightly and still need a look.